The addresses of the licence and update servers are fixed in the code, so the program can only talk to one host. Installations that need their own or a moved server cannot be served without rebuilding. The server should come from the LIC_SERVER setting and be used for registration, work requests, the old echo endpoint and updates. The send routines should also be reusable by other licence-side code.

Today mgdlc holds URL_FOR_REG, URL_FOR_WORK and URL_OLD_SRV as private constants with a fixed host. The update check elsewhere builds its DMN from another fixed host. SubmitData and SubmitData_01 are private, so nothing else can post to the server through them. I want the host read from psm_Global.psm_Vars.psmSettings.LIC_SERVER and the path kept as "/change/regsrv.php", "/change/jobsrv.php" and "/change/echopost.php". A const cannot read a setting. A static readonly field would capture the value once, at type load, and would miss a value loaded later. So I use static getter properties that build the address on every access. URL_FOR_REG can stay private. URL_FOR_WORK, URL_OLD_SRV and the two submit methods become protected, because a derived class for the user side needs to post buffers to the work address. The update routine's DMN should use the same setting, so one value moves everything. The obmevel.psm_dc using is probably unused now and can go, but the build should confirm that.

The setting is concatenated as is. If LIC_SERVER is empty or carries its own scheme or a trailing slash, the address comes out malformed. That still needs a look where the setting is defined and given its default. A test should set LIC_SERVER to a known host and check that each property yields "http://" plus that host plus the expected path. It should also check that changing the setting afterwards changes the address.